The DSD entry collection wrapper in the plotting services points at its native array through an opaque type named `fp`. Anyone reading or changing the interop code cannot tell what memory it touches. The native array type should carry a meaningful name everywhere it is used, and behaviour must stay exactly the same.

Right now `GetImpObj` casts `UnmanagedObject` to `fp*`. `DeleteUnmanagedObject`, `Clear` and the indexer and count accessors in the partial file all hold that `fp*`, and all but `Clear` do raw pointer arithmetic on it. They read the buffer header at `*(int*)array - 16`, the length at offset 12 from that header, and entries at `index * 8`. Nothing in the name `fp` says it is the OdGcPlDSDEntryArray of GcPlDSDEntry items. The Module1 helpers that take it are just as opaque (`czf`, `czh`, `czi` and so on), and so is the string pointer array `jf`.

I am renaming the type to `OdGcPlDSDEntryArray`, along with its nested `Buffer`. I am not wrapping the arithmetic in a new abstraction. A pure rename keeps the layout and offsets identical, which matters because the code depends on them. Every reference has to move together: both parts of this partial class, the Module1 helpers, and probably other callers, so a full build is the real check. Sibling renames such as `jf` to `OdCharPtrArray` and `eom` to `DocumentPopDbmod` belong to the same cleanup. A test should check that Count, the indexer and Clear behave the same on a populated collection.